The routing-match check in the air availability plugin tracks its two results in variables called isMatch and isMatch2. Those names don't say which one is the origin and which is the destination, so anyone reading or changing the method has to trace the branches to find out. Please make the names say what they mean. The matching behaviour must stay exactly as it is.

The method compares a routing against a search at both ends. If the routing's Origin is an airport (IsAirport), its Code must equal the search origin's Code. Otherwise its CityCode must equal the search origin's CityCode. All comparisons ignore case. The destination follows the same pattern. The origin result lands in isMatch and the destination result in isMatch2, and the method returns isMatch && isMatch2. Nothing is wrong with the logic. The problem is that "2" carries no meaning.

I'll rename the two variables to originMatches and destinationMatches and leave every condition alone. I could instead fold each end into a single boolean expression, or pull out a helper for the airport-or-city comparison that both ends repeat. Either would touch the logic and blur a change that should be purely about names, so I'm keeping the structure. Both variables are locals, so nothing outside the method needs to change. Behaviour is unchanged, so existing tests should pass as they are. One worthwhile test pins the asymmetric cases: origin matches but destination doesn't, and the reverse. Both should return false, while the city-code example LON against LHR should match.